The device drivers report success even when they fail. Writing to an Inovance PLC returns true as soon as the device is online, whether or not the write was accepted. The typed tag write returns false even after a successful write. The grouped read methods return true even when the underlying tag-list read fails. As a result, callers can't trust the bool these methods return, and failed writes or reads go unnoticed. Each write and read method should return true only when the device operation actually succeeded. The KUKA, Siemens and Omron Fins drivers need the same fix.

The Inovance driver's write paths call the library's Write and throw away the result it returns. In the single-address write, the code checks IsOnLinePLC, issues the write, and then sets _flag to true, so true means only that the device was reachable. The typed write is worse. It switches on the tag's data type, converts the value and writes it, but it never assigns _flag, so the caller always gets false back. That includes the default branch of the coil text parsing, which returns _flag immediately. The read wrappers have the same problem. Each one calls ReadTagList_InovanceTcpNet, which does return a bool, then assigns cdPhyMagazine and unconditionally returns true.

The cause is the same everywhere: the library already reports the outcome, and nothing looks at it. Each Write call returns a result object with IsSuccess, and the tag-list read returns its own bool. I'll assign _flag from Write(...).IsSuccess in the online branch and in every typed case: coil, String, ULLLong, UShort, Double, Int_16, Int, Float and ByteArray. In each read wrapper I'll capture the return of ReadTagList_InovanceTcpNet and return that value in place of the constant true.

One alternative is to throw when a write or read fails. I'm not doing that because every caller is written against a bool return, and the surrounding code already uses false to mean failure, as in the offline branch. Another alternative is to leave the bools alone and ask callers to inspect each tag's Code. That pushes a driver concern onto every caller, and it doesn't help writes at all. Passing along the result the library already produces is the smallest change that makes the existing contract true.

Some edge cases stay exactly as they are. The read wrappers still assign cdPhyMagazine from the read even when it fails, so callers now get false together with whatever the dictionary holds. If that dictionary can be null after a failed read, callers that used to ignore the bool will probably need a look. The Convert.To* calls in the typed write still throw on unparseable or out-of-range input, and nothing in that method catches the exception. The Bool data type case still does nothing and breaks, so that path returns whatever _flag already held. Gzg_Card_ReadIpDataList_Single keeps its try/catch; only the value it returns on the normal path changes.

The same pattern exists in the other drivers, and they get the same treatment. For KUKA, the AvarProxy Write result becomes IsWriteExSuccess, and the ReadTagList_KUKA results become the return values of its read methods. For Siemens, the write result becomes blnReturn. In the vector path, the read methods return the result of ReadTagList_Siemens. The grouped multi-address path still returns true, and I'll update the comment there so it says so. For Fins, the write result becomes isSuccess in both the single and typed writes, and the ReadTagList_Fins3 result is returned. I'll also rewrite the comments that described the old always-true behaviour. Callers that branch on these bools should still get a look, because they will now see false where they used to see true.

A test should cover three cases against a fake connection. First, a connection whose Write reports failure while the device is online must make the write methods return false. Second, a connection that accepts the write must make the typed write return true, which fails today. Third, a tag-list read that returns false must make each read wrapper return false, while a successful read must still return true and fill the out dictionary.